The add-in's side panel should be one dockable window that is created when the add-in loads, shows one pane at a time, deactivates a pane when it is replaced or hidden, and is removed cleanly when the add-in unloads. The message panes built for installing Fusion and for team setup must keep working with that panel. Their button labels must come from the current resource strings.

Today the install-Fusion pane is built with five arguments to MessagePane: title, body text, block text and two link buttons. The team-setup pane passes a sixth argument, a continue button labelled with Resources.Continue, whose action shows the selection pane through SidePanel.Instance.ShowSidePanel. The side panel is being reworked into its own class that owns the dockable window and the ElementHost. Its lifecycle moves into Activate and Deactivate, and the resource strings are being tidied so button labels are clearly named. I am switching the continue label to Resources.ContinueButton and passing an explicit null as the install pane's third button. That makes both call sites use the same six-argument form, probably because the trailing button is no longer optional. I prefer this to keeping a shorter overload, which would leave two shapes to maintain.

Other places also need attention. The download window now writes Properties.Resources in full, probably to avoid an ambiguous Resources name. Any other use of the old Continue string still needs a look. A test should pin down three things. The install pane shows both links and no continue button. The team-setup continue button carries the new label and opens the selection pane. Showing a new pane, or hiding the panel, deactivates the previous pane.